Removing a style sheet rule through the collection's RemoveAt or Remove drops it from the ordered list, but it can still be found by its class name afterwards. A rule that has been removed should no longer be returned by a name lookup.

The collection keeps two structures: the ordered m_list and the name table m_stylesTable, keyed by ClassName. RemoveAt and Remove touch only m_list, so a removed rule stays in m_stylesTable and name lookups keep returning it. The doc comment already admits that the IList members act only on the list. The same gap exists in the parallel collection classes in the other files, so I apply the same fix to all of them. Insert keeps its list-only behaviour, so I narrow the comment to cover only Insert.

In RemoveAt I read the element before removing it, because the index is no longer valid afterwards. A shared helper then drops the table entry, and Remove uses it too. The helper handles non-StyleSheetRule values by way of the as-cast, which yields null, and also skips a null ClassName. It removes the entry only when the table maps that name to this exact instance, compared by reference. That matters because Insert can add a different rule with the same name that the table never saw, and removing that one must not evict the registered rule. A test should check that lookup by name fails after RemoveAt and after Remove. It should also check that removing an inserted duplicate with the same name leaves the original rule findable.